Failures while opening or saving a document, and while reading the download history, are hidden from the user. Errors are written to the console or dropped entirely, the existence check quietly gives a default answer, and the history count reports 0 as if nothing were saved. Database connections and readers are also left open after use. The screen should be told when a document cannot be fetched or recorded. Database failures should reach the caller instead of looking like valid results. Querying the database should not leave handles on the database file behind.

Right now the document path writes the downloaded bytes to a file and then creates a SqliteConnection through Helper.CreateDBConnnection without ever disposing it. The two catch blocks around it either log e2.Message to stderr or do nothing at all, so the view never hears about a failure. The existence check builds its own connection and a SqliteDataReader, neither of which is disposed. It catches every exception, logs it, and returns whatever isExisting happened to hold. The History count catches everything and returns 0, and it never closes its connection. Every call therefore leaks a handle on the database file, and a broken database looks the same as an empty one.

I'll use using declarations for the connection and reader in the document path and the existence check, because their scope already ends at the method or block. In the count method the connection variable is declared before the try, so I'll keep that shape, dispose only the command with using var, and close the connection in a finally guarded by a null check. For errors, both catch blocks in the document flow will raise searchErrorEvent with the exception message, which the UI already listens to for search failures. The existence check and the count will rethrow after logging instead of inventing a result. Their callers then see real exceptions. The existence check is probably called from inside the guarded document flow, where the new event reports the failure, but the count's callers still need a look.

In sibling view models I'll switch the distinct-file count to COUNT(DISTINCT FileName), close that connection too, and dispose its reader. The country config handlers need to check e.Error before reading e.Result. A test should count the open file descriptors that point at the database before and after HistoryRecords and require that they match. It should also check that config download failures report "refused".